In ControllsMessenger, the number of turbo and rocket buttons is held in a constant with the one-letter name `n`. That name sizes both button arrays and bounds every loop in Start and Update that wires up, enables, disables or checks those buttons. Someone reading any of those loops cannot tell what the bound means without going back to the declaration. I want the constant to have a name that says what it counts, so the loops read clearly. The goal is readability only: array sizes, loop bounds and button behaviour must stay exactly as they are.

Right now `n` is a private const int set to 4. It sizes `buttonsTurbo` and `buttonsRocket`. It is also the upper bound in several loops. In Start, one loop assigns the TurboOn/TurboOff actions and another assigns RocketOn. In Update, one pair of loops disables turbo buttons that aren't pressed when `Car.TurboModule.barrel.Value` is below 1, or re-enables them otherwise. A second pair disables or enables the first matching rocket button depending on `Car.WeaponModule.barrel.Value`, then breaks. A last loop checks whether any rocket button is in the Pressed state. Every one of these uses the bare `n`, and nothing at the loop site says it is the per-group button count.

I'm renaming it to `buttonCount`. It is private, so nothing outside this class can refer to it. That makes this a local rename with no effect on other code, and no need to check callers in other files. I thought about replacing the loop bounds with `buttonsTurbo.Length` and `buttonsRocket.Length`. Since these are public fields, the inspector could probably give them a different size, and that would change behaviour. It is not a rename, so I'm leaving it out. The `rotateLeft` and `rotateRight` arrays are sized with a literal 3. They don't use `n`, and I'll leave them as they are.

This is a rename only. The value stays 4. Each comparison stays `i < buttonCount`, and each break sits where it did. I need to replace every use of `n` in the file, including the ones in parts I'm not looking at closely. A single leftover `n` would not compile, so the compiler will catch it.

There is no new behaviour to test. It is enough to confirm the project builds and that the turbo and rocket buttons still enable, disable and report presses as before. If existing play-mode tests cover ControllsMessenger, they should pass unchanged. The same renaming of unclear locals and parameters happens in other files at the same time: `routine` becomes `target` and `gg` becomes `label`. Those are handled separately and don't touch this class.